The recursive date-field collection names its loop variable `fieldDef`, but the variable holds a nested `FieldDefinitionGroup`, not a field definition. That misleads anyone reading the recursion. Rename it so the code says what it iterates over, and keep behaviour exactly as it is.

`GetDateFields` takes a `FieldDefinitionGroup`. It filters the group's direct `FieldDefinition` children for `DateTimeOffset`, `DateTime` and their nullable forms. Then it iterates the child `FieldDefinitionGroup`s, recursing into each and unioning the results. The loop variable is named `fieldDef`, so the recursive call reads as if it passed a single field, when it actually passes a nested group. I'm renaming it to `subgroup`, which matches what I'm using for the parallel `GetDateFields` in another service, where the variable is currently `group1`. A name like `childGroup` would work too, but keeping the two methods aligned makes them easier to compare.

This is a pure rename inside the method body. The signature, the date-type filter and the `Union` semantics all stay the same, so no callers need touching. Other cleanups go alongside it: the `elemenets`, `inpsection` and `Sinle` typos, and `inspElement` holding a group. No new test is needed. Existing tests on nested date-field collection, if any, should still pass unchanged.